The MCP server has no way for a client to read basic facts about the loaded workspace: its path, object, module and namespace counts, and when its snapshot was taken. The tool guide links to allowed values of enumerated tool inputs, but nothing publishes those values either. Expose both as MCP resources. Before a workspace is loaded, workspace info should answer "not ready" and say where to poll rather than fail.

Today WorkspaceInfoResource only holds the workspace provider and has no resource method, so nothing answers mcp://workspace/info. I want to add GetWorkspaceInfo. It first checks ResourceReadiness.tryNotReadyJson so it reports not-ready the same way the other resources probably do. Otherwise it reads the snapshot's SymbolIndex and serializes the path, ObjectCount, ModuleCount, namespace count and Timestamp. The path is the SourcePath when there is one, else the descriptor, else empty when there is no SourceRef. The resource namespace is Vallavan.Services.ModelContextProtocol.Resources, which shadows the package namespace inside it, so names written inside it need global::, though a using at the top of the file does not. For the enumerations I build the markdown from the Data enums by reflection rather than writing it by hand, so the page cannot drift from the wire names. The anchors are e- plus the name without the Mcp prefix, in lower case, matching the guide's links.

The test pins down three things. After the existing reload test installs the index, the info JSON reports 2 objects and 1 module. With a fresh provider, pollUri is mcp://workspace/symbols/status. The enumerations page contains the e-calcmethod section.